The hard arcade level hands out the silver-to-gold power-up under the item type that seems to mark where the item ids begin, rather than under a type named for the power-up. Only a comment explains that the play logic treats that marker as the silver-to-gold effect, which is easy to break. The level classes also use unclear local names such as `a` and `b` for the pass cell and keep needless temporaries. I want the power-up drawn and handled under its own clearly named item type, with the same odds and duration as today, and these methods made easier to read.

In ArcadeModeLevelHard.RandomItem, before page 70 there is a 50% chance of drawing only from the three plain power-ups. Otherwise, and always from page 70 on, a four-way switch picks one item, and case 0 returns ItemType.ItemIdStart. A comment says StartItemEffect treats that value as silver-to-gold. In ArcadePlayLogic.StartItemEffect the matching case calls silverToGoldItemState.StartWithCount(2). So the feature works, but it depends on two files agreeing on a marker value instead of a named item type.

The root problem is naming. Any code that reads ItemIdStart as "where item ids begin", for example a range check, could misread it as a real item or skip it. I will return ItemType.SilverToGoldItem from the hard level's draw and switch StartItemEffect to the same case. I still need to look at the ItemType enum to confirm that SilverToGoldItem exists, or to add it. I also need to see whether ItemIdStart is used elsewhere as a range bound; any such comparison must still include the new member. I could keep ItemIdStart and only improve the comments, but that leaves the coupling in place, so I will change both places together.

The easy and normal levels' RandomItem overrides probably need the same check for ItemIdStart. Their bodies are not what I am editing here, so I will look at them before finishing. The comment above the hard draw now names SilverToGoldItem. The inline comment on case 0 goes away, because the name says what it means.

While I am in these classes I will clean up the pages 2–3 branch, which appears in the easy, normal and hard levels. It calls ps.PositionToCell(pc.GetPassPosition(), out a, out b) and uses only b, the row, to place one silver coin per column. I will rename the outputs passCol and passRow. The column output stays unused, and the easy level's existing comment already says so. In the branch where the page interval grows after page 3, the temporary itemType is passed straight into mode.FillItems. It will now pass ItemType.SilverCoin directly. In the easy level's branch for pages up to 16, numItems only copies numCols, so numCols goes straight into CreateItems with the same 1f probability. None of this changes behaviour. It matches the clearer local names being used in ArcadePlayLogic, ArcadeModeLevelBase and nearby classes.

The edge cases are mostly about the draw's boundaries. The `nextPageNum < 70` check and the `Random.Range(0, 2) == 0` coin flip stay as they are. So page 69 can still take the plain-only path, and from page 70 the four-way draw always runs. The `Random.Range(0, 4)` mapping keeps the same slots: 0 gives silver-to-gold, 1 magnet, 2 star, and the default gives shield. The silver-to-gold duration stays at two counts, spent one per page in OnNextPage according to the existing comment. If SilverToGoldItem were added to the enum but some switch elsewhere still matched only ItemIdStart, the power-up would quietly do nothing. That is why I want to search the project for every ItemIdStart use.

A test should pin down that Hard.RandomItem never returns ItemIdStart over many draws at pages below and above 70. It should check that SilverToGoldItem can appear from page 70 on. It should check that StartItemEffect(SilverToGoldItem) activates silverToGoldItemState for two counts. For pages 2 and 3, it should confirm that one silver coin is created in each column of the pass row, as before.